The dispatch control screen (Frm_ControlDespacho) needs to open the shared search window to pick a transport that is waiting for a load, the drivers of that transport, a dispatch route with pre-invoices still to pre-load, and the pre-invoices of those routes. Today the search window does not know these searches. It stops with "Código de búsqueda desconocido", so the dispatcher cannot assemble a pre-load from the screen. The searches must list only the current company group's data. The pre-invoice search must also return the extra columns the dispatch screen reads by name to fill its grid.

The search window builds its query from a switch on _P_Int_Codigo. Each case sets _P_Str_Titulo and returns a SELECT, usually with the caller's _P_Str_Filtro appended. Any code without a case falls into the default branch, which throws ArgumentException with "Código de búsqueda desconocido". The dispatch screen needs four lookups that have no case yet, so every one of them ends up there. I'll keep the existing pattern and add four codes, 13 to 16, next to each other, with a comment tying them to Frm_ControlDespacho. A separate search form would duplicate the window's grid and selection handling for no gain.

Code 13 lists transports from TTRANSPORTE that are not deleted and are waiting, with cesperando = '1'. It returns the trimmed plate, the model and the load capacity. The caller supplies a filter fragment that leaves out the plate already assigned, so that fragment has to begin with its own " AND". Code 14 works differently. Its filter is not a SQL fragment but a plain plate value, and the query lists that plate's drivers from TTRANSPORTISTA. Because it is a value inside a quoted literal, I double any single quote in it so the statement stays well-formed. Whoever calls code 14 must pass only the plate, never an " AND …" clause. That difference in contract deserves a comment.

Code 15 reads routes from VST_PREFACTURASSEGUNRUTAS for the current group, limited to pre-invoices with cprecarga = '0'. The view probably has one row per pre-invoice, so I use DISTINCT to get one row per route with its description and kilometres. The group comes from Frm_Padre._Str_GroupComp, converted to an int before it goes into the text, as the numeric column expects.

Code 16 is the largest. The dispatch screen fills its own grid from the selected rows and reads them by column name. So besides the visible columns (pre-invoice, company, client, boxes, units, kilos, formatted total, canal), it must also return c_rif, ccliente, cidrutdespacho, Metros, Monto, ciudad, c_factdevuelta, cprecarga and c_facturaanul under exactly those aliases. The total goes through dbo.Fnc_Formatear for display, while Monto stays raw so the screen can add it up. To show whether the order has observations and its order date, I join TPREFACTURAM on pre-invoice and company, and then TCOTPEDFACM on order and company. Observación is 'SI' only when the trimmed cobservaciones is not empty, and the date uses style 103. The WHERE clause fixes only the group. The route list and the pre-load state come from the caller's filter, so the screen can reuse this query for different views.

What I need to check in the dispatch screen: the filters it builds for 13, 15 and 16 start with " AND"; it sends a bare plate for 14; and the column names it reads match these aliases exactly, including the accented and bracketed ones such as [Pre-Factura], Compañía and [Fec. Pedido]. An inner join to TCOTPEDFACM also drops any pre-invoice whose order is missing. I expect every pre-invoice to have an order, but that needs a look.

A test should confirm that codes 13 to 16 each set a title and produce SQL that runs against the views with an empty or typical filter. It should pass code 14 a plate containing an apostrophe. It should check that code 16's result contains every column the dispatch screen reads by name. It should also confirm that an unknown code still throws ArgumentException.